When a property-grid attribute names a parameterless method but its parameters are given as an empty array rather than null, the method is not matched and the dynamic behaviour silently never runs. An empty parameter list should be treated the same as no parameters, in both the dynamic grid item and expandable list code.

In the dynamic grid item code, the method named by the attribute is looked up by reflection. The candidate's parameter count is checked against the attribute's parameters. A method with no parameters is accepted only when `parameters == null`. The other branch requires `parameters != null` and a non-empty `piArray` of matching length. So a zero-length `parameters` array fails both branches, and the method is skipped. Callers can easily end up with an empty array, for example from `params object[]` or `new object[0]`, so the current check is too strict.

I'll widen the first branch to accept `parameters == null || parameters.Length == 0` and leave the second branch alone. I'm not normalising `parameters` to null earlier, because it is probably passed on to the invocation later. The expandable list has the same check, so it gets the same fix.

A test should pin down three things. A parameterless method matches with a null list and with an empty list. A one-parameter method still does not match an empty array.